The SmartPOS request and response classes now live directly in the SmartPOS namespace, with no separate models namespace. The service that resolves walk-in customers must still compile against them, and its CNPJ lookup must keep filling the customer as before.

This service imports both the SmartPOS namespace and a SmartPOS models sub-namespace. When the search term is a CNPJ, it creates a ClienteAvulso and calls Business.ApiCNPJ.ConsultaCNPJ(pesquisa). It then reads the returned ApiCNPJ_Json_Classes.ApiCNPJResponse, using it only when the status is OK. The model classes (login, cancel, product page, payment, checkout, sangria, sales list) now sit directly in Melnorel.RenlaZa.POSWiFi.Business.SmartPOS, so the models using probably points at nothing and breaks the build. I drop it, since the plain SmartPOS import already brings those types in.

Once everything SmartPOS is in one namespace, the bare ApiCNPJ_Json_Classes name may no longer resolve cleanly. I qualify it as Data.ApiCNPJ_Json_Classes.ApiCNPJResponse so it plainly refers to the data layer's type. That is simpler than adding another alias. Sibling service files are being adjusted the same way, with aliases and shorter qualifications. The CNPJ branch itself stays unchanged. The check that matters is that the project builds and that a CNPJ search with an OK response still fills the walk-in customer's fields.